Picking a locked level in the level-select screen before the tutorial has been played throws an exception after the "当前关卡未解锁" tip. It should only show the tip and leave the screen usable. New players hit this on their first visit to the screen.

When the chosen level is locked, this branch shows the tip and then re-highlights the current level. It does that by indexing passItems at curGamePass - 1, assuming the list holds levels 1..n in order. Before the tutorial is played, curGamePass is 0. The tutorial has no tile, so the index is -1 and the list access throws. Rather than look up an item by pass number or clamp the index, I'll guard the re-highlight with curGamePass > 0. Pass 0 has nothing to re-highlight, so skipping it is correct, and the tip still shows either way. I'll extend the comment to say the tutorial has no item.

The test should drive the host from a fresh save. It opens the normal pass list and clicks a locked tile such as LevelItemEX05, then goes on into the game as before. It should assert that no "Exception" appears in the output.